Leaving a Seven Poker table from the leave box leaves a wait page on screen long after we are back in the lobby. If the game's own leave reply arrives first and switches to the lobby, the later back-to-lobby reply does nothing at all, so the wait page only goes away when its own 8-second timer runs out. The lobby is covered for seconds for no reason. That reply should always close the leave's wait page, whatever state the client is in. The table tests should also stop depending on localized text.

Today `LobbyManager.OnBackLobby` does all its work inside a single guard. The guard checks for a non-null body, a granted `result`, and a state of "CStateGame". Inside it, the handler calls `mn.bas(mn.sn)`, which from its use here probably closes the wait page. It also returns the coins through `bxk(body.coin)`, changes to "CStateHome" and clears the back reason. Leaving Seven Poker can get two replies, and the game's own leave reply can come first and move the client to the lobby. When the back-to-lobby reply lands after that, the state is no longer "CStateGame". The whole body is skipped and the wait page stays up until its own 8-second close. The table test currently accepts that, waiting up to 9 seconds for the page to go.

The fix is to call `mn.bas(mn.sn)` before the guard and leave everything else where it is. Closing the wait page is correct in every case, because the reply means the server has answered the leave whatever it said. The coin refund and the state change must stay guarded. If they ran after the game's own reply, coins could be credited twice and the lobby could be entered again. I could make the guard looser or detect the already-in-lobby case, but that mixes the two concerns. Moving only the close is smaller and keeps the existing behaviour for the in-game path. I'll update the summary comment to say the reply closes the leave's wait page in any state.

There are edge cases. A null body or a refused leave now also closes the wait page. That seems right, since the wait is over either way, but I should check that no other caller depends on the page staying up after a refusal. Calling the close when no wait page is open must be harmless, and I still need to confirm that for `mn.bas`.

The test needs the ordering to be deterministic. I'll hook the fake server's `RoomLeft` event with a 300 ms sleep. That probably delays the back-to-lobby reply until the game's own leave reply has already switched to the lobby. Right after `LeaveSevenPoker()`, the test should assert that the wait page is gone within 1 second, well short of the 8-second timer. The old 9-second wait then goes away. The later checks stay as they are: the row is empty, the layout switcher is gone, and the history page shows the folded hand.

Separately, the tests currently build expected strings through `RenteZo<LocManager>.GetInstance().GetText(...)`. The join button assertion already compares against the raw key "KEY_GAME6_PLAY", so the harness evidently shows keys as text. I'll compare the save button, the history bet and score lines, and the settings title in the pages tests against the key strings directly, such as "KEY_GAME6_HISTORYPAGE_BET100". That keeps the tests independent of the localization lookup.